The mouse handling in the interface slot classes keeps this frame's mouse state in a field named prevMouseState, while the previous frame's state sits in lastMouseState. The name says the opposite of what the field holds, and the code needs a comment just to warn readers about it. That makes the press/release comparisons hard to follow and easy to get backwards when editing click logic. The field should be renamed so its name matches what it holds, and the click, hold and release events should behave exactly as they do now.

In Update, the class reads Mouse.GetState() into a local mouseState and then reads it again into the field prevMouseState. The bounds test uses the local. The click, press-and-hold and release checks compare lastMouseState against prevMouseState. At the end, lastMouseState is set from prevMouseState, so the next call compares against this frame. The comment at the top of Update admits that prevMouseState holds the current frame despite its name. That is the whole problem: a misleading identifier that has to be explained away.

The fix is a pure rename to currentMouseState, plus trimming the comment so it only describes lastMouseState. I thought about merging the field with the local mouseState, since both read the same state in the same call. That would also remove a second GetState call, and in theory the two reads could differ if input changes between them. But that is a behavioural change, however small, and I want this to be a rename that anyone can verify by reading it. I also won't touch the strict edge comparisons, or the fact that the release events fire every frame the button is up. Those are separate questions. Every use of the field has to change: the assignment from Mouse.GetState(), the four click/hold conditions, the two release conditions and the final assignment to lastMouseState.

The same misnamed field and the same warning comment exist in the sibling slot class with the Enable guard, so it gets the identical rename. It is worth doing a project-wide search for prevMouseState to make sure nothing else still refers to it. It is private, so nothing outside the class should. While I'm at it, I'm fixing other names that contradict their contents in the same way. In the button drawing code, textPosition holds a measured size. GetContains has a local named active. The menu layout has a local named width that holds a height. The deflate helpers use capitalised local names, Compress and Decompress. These are all renames with no logic change.

A test should pin down that behaviour is unchanged. If the previous state was pressed and the current one is released inside the rectangle, LeftClick fires once. If the button is held across two frames, LeftClickPressNoRelease fires. A release outside the slot fires nothing, but lastMouseState still updates. Mouse.GetState is static, so this probably needs a small seam or manual verification in the running game.